When electrical elements such as lighting fixtures are imported from Revit through RebroLink, they end up on layers of the wrong category (Internet) instead of the Facility category. The electrical layers live under Facility, and layer purposes can be set there. Imported electrical elements should land on Facility-category layers so they sit with the other electrical layers and can take a purpose.

In RevitImport, GetElectricalLayerNameAndPenColor builds a work group name from ceqLayerGrpName plus ".RebroLinkFromRevit" and a layout name from that. It then calls GetLayerID with DrwLayer.LayerCategory.Internet. Right after that, it finds the layer and attaches a purpose from purposeEntities, but only if the layer has none yet, so an existing purpose is never overwritten. Because the category passed in is Internet, the imported electrical elements are placed away from the Facility layers that hold the electrical layers and where purposes apply. The fix is to pass LayerCategory.Facility to GetLayerID. The name, layout, pen and work-group arguments stay as they are. I am not changing GetLayerID itself, because other callers probably depend on the category they pass in.

The method, the database field and the other fields it reads are private, so the test uses reflection. It sets Command's database to a fresh Database with a backup started, ceqLayerGrpName to "Plan", and purposeEntities to an empty DbEntities. It then invokes the method for "Lighting Fixtures" with a bare RevitMEPPartsInstance and pen values, and checks that the layer found by the returned ID has category Facility. Passing null for the other arguments should be fine with empty purposes, but that still needs a look.